Dogs cannot yet be handled like the other items sold in the shop and offers. A dog has no icon for those views, buying one is not recorded, and nothing says whether it may be sold or offered on trial. Each dog should also become available for trial only from a chosen app build and date.

Today DogAnimation is an AbstractItem and IBuyAble, but it only answers IsAvailableForUse by asking DogsController whether the dog is bought. I am adding the remaining pieces the shop expects. GetIcon returns the sprite of the child SpriteRenderer. ClickFromPanel returns false, because a dog is picked in the main menu and never used from the bag. OnBuy hands the dog to DogsController.RegisterItemBuy, which I still need to confirm exists as a static. IsCanPurchase excludes the default dog and any dog whose PriceInCrystals is not above zero. ASCSDKManager.FixDogPrice leaves the bundle's price wherever a build price is 0, so a dog with no build price keeps whatever price the bundle gives it.

Each dog gets a minimum app version and an optional date string. An empty date reads as DateTime.MinValue, which means the date places no limit. DateTime.Parse depends on culture and throws on bad input, so the date format in the data needs care. DateTime needs the System import. Tests should cover four cases. The default dog or a free dog is never purchasable. An empty date does not block the dog. ClickFromPanel returns false. OnBuy registers the purchase.